When the first day of a month has a missing daily temperature (-99), the monthly averaging gives the missing-data mark to the month that just ended instead of the month that contains the gap. Each month should be flagged as missing only for its own days, so that monthly results are trustworthy.

Right now the loop reads each row of DailyTempSplit and sets MissingSwitch to 1 as soon as AdjustedTempData equals -99. Only after that does it run the Select Case on MonthlyCounterSwitch, which notices a change of month and closes out the previous month. So a -99 on the first day of a new month is already in MissingSwitch when the old month is finalized. The old month is then charged with a gap it does not have. The flag is probably also cleared during that close-out, which would leave the new month looking complete. The fix is to run the missing-data check after the Select Case. That way the previous month is closed first, and the flag lands on the current day's month. I prefer this over special-casing the first day inside each branch, because it keeps one check and follows the order in which months open and close.

I still need to confirm how MissingSwitch is reset in the month-change branch and in the first-row branch, and how the final month is closed after the loop. A test should use a full month followed by a month whose first day is -99. It should check that only the second month is flagged. It should also cover a -99 in the middle of a month and a -99 on the very first row.